After a tower upgrades, it can keep reporting the previous level's skills instead of the new level's. Also, if the tower's render asset fails to load during an upgrade, the tower stays marked as upgrading indefinitely. Both should be fixed so upgraded towers behave correctly.

When the upgrade starts, the tower plays the upgrade sound, sets isUpgrading to true and swaps _towerDM for upgradeDM, then calls GetUpgrades. _allSkillsDM is never touched there, so if it is a lazily filled cache built from the old _towerDM, it probably survives the upgrade and keeps handing out the previous level's skills. Clearing it to null at the moment _towerDM changes should make the next access rebuild it from the new data. Rebuilding it eagerly would also work, but I still need to check how _allSkillsDM is filled before relying on null meaning "recompute".

The second problem is in the coroutine that waits on ConfigureRenderAsset. When result.error is set it does a yield break, and nothing resets isUpgrading, so the flag stays true for good. I'll set isUpgrading back to false just before that break. A test should upgrade a tower and confirm the skills match upgradeDM, and should force a render-asset error and confirm isUpgrading ends up false.